Several methods store an intermediate value in a throwaway local and then use it exactly once, as with the serial-number conversion in the general-data model constructors. This adds noise without adding clarity. The code should express these steps directly, with no change in behaviour.

In both constructors of this model, the uint `certificateSerialNumber` is formatted as a hex string into `tempBigIntStr`. That string is then passed once to `new BigInteger(..., 16)`. In the second constructor the local is declared before `Issuers = issuers`, with a blank line after it, which pulls the conversion away from where it is used. Nothing else reads the temporary, so I can inline the `ToString("X")` call into the BigInteger construction. The existing comments still hold: a uint in hex parses as non-negative. The null-coalescing of `issuers` in the first constructor and the plain assignment in the second stay as they are.

I'm doing the same cleanup elsewhere. I'm returning the builder chain and the formatted version string directly, building the `DerSequence` inline in `PolicyInformation` creation, and dropping the alias of `uriReferenceValues`. The alias refers to the same vector, so the element order is unchanged. Existing tests should be enough. Ideally one pins the serial BigInteger for a value like 255 and the DER encoding of the URI reference.